Fonts whose name table gives multi-word names, such as "Liberation Sans", are not found when FontRegistry looks them up by their space-free form ("LiberationSans"). These fonts should resolve by that compact name, so requested fonts get used instead of being missed.

NameTable2 reads the family, full name, PostScript name and preferred family records. It prefers the Windows UTF-16 string and falls back to the first Macintosh Roman string. Today it only trims each decoded string, so an internal space survives: "Liberation Sans" stays as it is. FontRegistry keys its lookups on the space-free form, so the two never match. The fix belongs where the names are decoded. I will replace every space with an empty string in both the platform 3 and platform 1 branches, and update the class summary to say names are stored without spaces. This covers leading and trailing spaces as well, so the trim is no longer needed. Tabs or other whitespace would probably survive, but name records rarely contain them.

PostScript names normally have no spaces already, so they come out unchanged. A missing name still yields an empty string. A test should check that a Windows record "Liberation Sans" reads as "LiberationSans". It should also check that a Mac-only record is stripped the same way, and that a Windows record still wins when both exist. Callers that display these names, or compare them with spaced strings, probably need a look.